If the back office is not yet serving its metadata when the service starts, the service logs "*** No server Connected ****" and then never tries again, so cashier events stop until someone restarts it. It should keep retrying and load the metadata once it is served. It should also still skip the events it already holds.

Today the startup path catches the failure, logs "*** No server Connected ****" and returns. It never starts timeri, so no later tick comes to try again. A back office that comes up a little after the service leaves it idle for good. Starting the timer in that catch lets the regular timer_Elapsed cycle carry on, and that is probably where the metadata load gets retried, though I still need to check exactly where it re-initialises. I prefer this to a separate retry loop because the timer is already the service's polling mechanism. Once ticks can begin before a slow poll has finished, though, they can overlap. So I guard timer_Elapsed with a static lock taken by Monitor.TryEnter, which skips a tick instead of queueing it, and I release the lock in a finally.

To test it, I strip groupsList from data.xml before start, wait for the "No server Connected" log, then put the element back. After that I assert that "Load record Group = 1" shows up by the "InitEvent = 1" log. The test still checks that a later pinAuthorization sends pos_cashier_registration without repeating pos_work_session_start for the session that was already open.